Enumerating a ConcurrentCollection with foreach holds the read lock for the whole loop. A loop that is left open, or that does slow work, blocks every writer. Resuming the enumeration on another thread, for example after an await, throws an InvalidOperationException. Enumeration should not block writers for its duration and should work across threads, while still giving a consistent view of the items.

GetEnumerator is an iterator. On the first MoveNext it takes a ReaderLock, captures Items.Count, and yields Items[i] while holding the lock until enumeration ends or the enumerator is disposed. ReaderWriterLockSlim requires the same thread to release a read lock, so the loop records the starting thread id and throws if a later step runs on another thread. I want to copy the items into an array with ToArray inside a short ReaderLock scope, release the lock, and then yield from the copy. That leaves writers unblocked during the loop, and the thread check can go. The count still comes from the snapshot, so the "captured once at the start" behaviour holds, and the doc comment needs updating. The cost is one array allocation per enumeration. I accept that over a per-item lock, which would give an inconsistent view.

The reentrancy check near the top of the write path also needs a change. It currently fires whenever _ReentrancyCount is above 0. I want it to apply only when Lock.IsWriteLockHeld is true. The count is probably shared across threads, so another thread's writer should not be treated as reentrant.

Tests should pin down three things. A writer must complete while a foreach is paused mid-loop. Enumeration must continue after an await on a different thread. The enumerated values must match the state at the first MoveNext even if items are added afterwards.